There is no end-to-end test that plays a person's run up to a challenge node. I want one in the boss tests that walks the first level to its third step and takes the challenge there. It should check that the challenger joins the fight and dies to the spear. The test should reuse the existing run helpers, which walk the hero and clear enemies, and not copy them.

In the run tests, WalkTo holds A or D a few steps at a time until the hero stands at x, giving up after 20 tries. Fight walks within four units of each live enemy, jumps and fires the spear's volley, then picks up the dropped coins, with at most 40 rounds. Both are private statics, so a test in Game.Tests.Bosses cannot call them. The new challenger test needs exactly this: clear each step's fight, then walk back to the MapMan friend before the next map click. Copying the loops would let two versions drift apart.

I'll make both methods internal. They stay inside the test assembly but are no longer private, and I won't move them into a shared helper class. Their behaviour stays the same. The new test calls them by their full names. It should pin down that the node reached at step index 2 is a WbChallenge. It should also check that its hero is WbJiaoHero, that the only WbTribe enemy that dies is WbJiao, and that the run logs no errors.